Cleanup of old transferred recordings stops at the first recording folder that cannot be deleted, for example because a file is locked. The remaining expired folders should still be removed. Each failure should leave a debug log entry naming the folder, so stuck folders can be found.

Right now the retention loop calls Directory.Delete(dri.FullName, true) for each directory whose CreationTime plus OffloadRetentionTimeDays is before DateTime.Now. If that call throws, the exception goes to the outer catch. That aborts the rest of the loop, so every later expired folder stays on disk until the next run, which may fail on the same folder again. The outer catch only calls TrackerFactory.Instance.TrackError when tracked is false, and it never logs anything locally.

I'll wrap just the delete in its own try/catch. The catch logs Log.Debug with the folder path and the exception message, then continues with the next folder. For tracking I'll reuse the existing tracked flag, so a run with many failing folders sends at most one TrackError. I'll also add a Log.Debug to the outer catch. A test should make one expired folder undeletable and check that the other expired folders are still removed and that only one error is tracked.